Three import tests (option fields, school lists, generic lists) each hand-edit the exported Excel file the same way: copy row 3 into row 4, then set a new code and name. The copies have drifted: the option-field test copies a fixed 12 columns, the others copy the sheet's actual width. Each test should prepare the file the same way, in one place.

Today each test opens the exported file in an EPPlus package, copies the cells of row 3 into row 4, sets cells (4,1) and (4,2) to a new code and name, and saves. MtSetupTests loops 1 To 12. SchoolTests and MtListTests loop to Ws.Dimension.End.Column. I want one shared routine in the Ui module that opens the file, copies row 3 to row 4 across Dimension.End.Column, writes the code and name, and saves. The code parameter takes Object, because MtSetupTests passes the number 3 and the others pass strings such as "C1". This means MtSetupTests will follow the sheet's real width instead of 12. If its export has more or fewer columns, the copied row should match the exported one more closely.

MtListTests still opens the package to check the header and the first rows. There I close its Using block first and call the helper afterwards, so the file isn't open twice. The helper uses the fully qualified OfficeOpenXml.ExcelPackage, so the Ui module probably needs no new import. SchoolTests and MtSetupTests no longer use EPPlus directly and lose their Imports OfficeOpenXml. The existing import assertions stay as the check: three rows with the new code or name after import.